Printing a cheque fails when its amount has decimals or is larger than the int maximum. The amount is stored as text, and print time cannot read such values back. Any amount that can be entered and saved should print, with thousands grouped as before. Today these cheques cannot be printed at all.

When the cheque grid is filled, each item's Amount is turned into text with ToString() and kept in AmountDigit. At print time the selected csPrintChequ has its AmountDigit parsed with int.Parse and formatted with "#,##". int.Parse throws on a string with a fractional part or on a value beyond the int range, so the print path ends up in the catch block. The comment at the fill site already warns about this.

I'll parse with decimal.Parse instead. Decimal holds both fractions and large values, and "#,##" still groups thousands. That format has no decimal places, so a fractional amount prints rounded in the digits field. Switching to long would only fix the range problem, not the fractional one. Parsing still uses the current culture, and ToString at the fill site also uses the current culture, so the round trip should hold. I'll update the fill-site comment to match. num2str receives the raw string, and whether it copes with decimals still needs a look. A test should print a fractional amount and one above int.MaxValue, and check the grouped output.